The application cannot run under Mono on a non-Windows machine. Several places call Windows system libraries directly: user32 to show or restore a window and to lock window repainting, advapi32 to read the logged-in user's name, and kernel32 for ini settings. On Mono those calls fail at runtime. Startup, settings and ordinary form handling should work there as well. On both platforms the callers should see the same results as today: a window brought up (restored unless asked otherwise), the current user's name, and the same settings. This matters because the product is moving to Mono.

This class declares three native entry points with DllImport. ShowWindow and LockWindowUpdate come from user32.dll and GetUserName from advapi32.dll, the last bound under the private name GetUserNameA. Mono has no user32 or advapi32 on other platforms, so the first call to any of them fails and takes down whatever path uses it. The same problem is repeated across the codebase. Many forms declare their own LockWindowUpdate, one form uses GetKeyState, and the ini helper relies on kernel32's GetPrivateProfileString, WritePrivateProfileString and GetComputerName.

I keep each signature and name, including the odd GetUserNameA, and give each one a managed body, so no call site has to change. Rewriting every caller to use WinForms APIs directly would touch far more code for no gain. ShowWindow gets the Form from Control.FromHandle. For any nCmdShow other than 5 it sets WindowState to Normal, then calls Show, and it returns 1. This covers the values 1 and 9 that mean "restore". GetUserNameA appends Environment.UserName and returns 1, which callers read as success the way they read Win32's nonzero. LockWindowUpdate simply returns true. Nothing gets locked, so the "must unlock with IntPtr.Zero" pairing becomes harmless.

The edge cases are in the new ShowWindow and GetUserNameA. If a handle does not belong to a control in this process, FromHandle returns null and the first use of the form throws. The same happens if the control is not a Form. So I need to check that every caller passes a handle of one of our own forms. GetUserNameA ignores nSize and does not update it, and it appends to the builder rather than replacing its contents. Callers should pass an empty builder and must not rely on the size coming back. Callers that compare the return value against 0 still work.

In the reset routine I also rename the ten-slot ITO array to IntegrationObjects. Its declaration and every other use have to be renamed at the same time. I drop a block of TalveTec and NaszBank using directives here too, and a full build has to confirm that nothing in the file still needs them. Tests should check four things: ShowWindow on a minimized form restores it for command 9 but not for 5; GetUserNameA yields Environment.UserName in an empty builder; ini values written can be read back; and GetKeyState reports Shift only while Shift is held.